The first-launch test only checks that the loader sets up defaults and asks for the main menu. It stops after two frames and never shows that a new player is actually taken into the tutorial race. It should follow the first launch all the way into that race, so regressions in the loader or menu hand-off are caught.

Right now LaunchTests derives from GameTest. It loads the Loader scene, runs two frames and asserts three things: LaunchCnt is 1, trainingRaces is 1, and "Main" was requested. That only covers the start of the flow. The loading bar, the menu and the choice of tutorial race are never exercised, even though the example scenes now build a menu and the loader's prize conditions. I want the test to derive from the shared menu base class so it runs the game the way a player sees it. It should check the default name "You" and the bar at 0.2 right after loading. Then it should run until "Monza Track" is requested, with a cap of 600 frames so a stuck flow fails instead of hanging.

After that the test should pin down four things. "Main" is still the first level requested. The bar has moved past 0.5. isTrialRace is set. The race data names the Porsche 911 GT3 on Monza. The first launch has no privacy-policy tap, unlike later launches, so the test must not need one.